The mega-win popup flow leaks popups. The popup created up front to decide between the V3 and older versions is never released in some paths. For V3, the host is never disposed. If a show is cancelled before the overlay takes the popup, nothing disposes it. For the older popup, the instance made up front is used only if the overlay happens to call the factory. Every path should release what it creates, because these popups hold scene nodes and resources.

Right now `created` is built before we know which popup version we have. If it is a `MegaWinPopupHost`, we await `ShowPopupV3(host.Popup, amount)` and return, and the host is never disposed. Otherwise the `createFunc` lambda reuses `created` if it is still set and then nulls it. But that lambda runs only when the loading overlay actually asks for content. If the show is cancelled or skipped first, the instance we built to inspect is simply dropped.

For the older path I'd rather not track whether the lambda ran. I'll dispose `created` right after the type check and have `createFunc` always call `createPopupFunc()`. That costs one extra construction, but ownership becomes obvious: the probe instance is ours, and the instance made under the overlay belongs to the overlay flow. For V3 the popup must survive into the overlay, so I'll wrap the host in a `using` around the show. Inside `ShowPopupV3` I'll set a flag when the content factory runs. If `CreateAndShowPopup` returns without ever calling it, I'll dispose the popup myself. Probably the overlay extension disposes content it has taken, but that still needs a look. I also need to check whether disposing the host disposes its `Popup` too, since then the popup could be disposed twice. Its `Dispose` should tolerate that.

Tests should cover three cases. A V3 show that completes normally should dispose the host exactly once. A V3 show cancelled before the factory runs should dispose the popup. An older-style show should dispose the probe popup and build a fresh one inside the factory.